The activity grid for a workflow has no way to show how activities relate to one another. Each view model row holds only its own dates and audit fields, so the grid cannot show a readable status, indent sub-activities under their parent, keep the loaded order, or show and sort by stage title. Status rules that reopen a completed parent while a child is still open also need each row to know its parent and children. Rows should carry all of this and still post back and serialize cleanly.

Right now WorkflowActivityViewModel ends with the audit fields AddUser, AddDate, ChangeUser and ChangeDate. Nothing on it says whether a row is started, completed or skipped, where it sits in the grid, or which row it belongs under. The status rules I want in RuleBasedWorkflowTransitionEngine walk upward from each open activity through its Parent chain and clear CompletedDate on completed ancestors. They need IsCompleted, IsSkipped and a Parent link on the view model itself.

I will derive IsStarted, IsCompleted and IsSkipped from the existing date fields instead of storing flags, so they cannot drift from the dates. Status checks skipped first, then completed, then started, so a row with both dates reads "Skipped". Parent gets a setter that removes the row from the old parent's ChildrenActivities and adds it to the new one's. That keeps both directions in sync without a separate fix-up pass. Both are marked JsonIgnore so a serialized grid has no back-references. SkippedDateBinding simply passes through to SkippedDate, so what the grid posts back lands on the real field. The doubled name WorkflowActivityStageTitleTitle is unclear. Its summary says it is the stage title the grid sorts by first, so I keep it beside WorkflowActivityStageTitle.

CreateOrderBy numbers rows by their list position. SetIndentLevel counts ancestors and stops when the chain returns to the row itself. Setting Parent to the same parent again removes the row and appends it, so it moves to the end of ChildrenActivities. Tests should cover that the Status text follows this precedence and that reassigning Parent leaves the row in exactly one child list. They should also check indent depth on a three-level chain and that a completed grandparent is reopened by an open grandchild. Callers that build the grid still need a look so they set Parent and call both helpers after loading.